The collection dialog works out its found-rate percentages with casts that do nothing, casting the divisor to float when the numerator is already a float. This clutters simple arithmetic. I want it cleaned up to match the tidier style used across the other dialogs, with the displayed rates unchanged.

In CollectionDialog, both rate calculations cast the numerator to float and then cast the divisor as well. The first divides foundItems by GameData.Instance.MaxTargets, the second divides foundItemTypes by letters.Length. Once the numerator is a float, C# promotes the other operand on its own, so the second cast adds nothing. If MaxTargets is an int, the result is the same float division. I keep the cast on the numerator, because that is what stops integer division and truncation to zero. Dropping the wrong cast would quietly break the percentage.

The same cleanup is going through the other dialogs, such as the lambdas and redundant parentheses in ReadyDialog and PauseOverClearDialog, so this keeps the style consistent. A zero divisor behaves as before and gives NaN or infinity. A check should confirm that, for example, 3 found out of 8 still shows "37.5%" and the count text is unchanged.